In GameDuration, the FPS counter keeps the start of its one-second sampling window in a field called timeA. The name says nothing about its purpose, so the FPS logic is harder to follow and maintain. Give it a name that explains its role, without changing behaviour.

The script counts frames in fps while Time.timeSinceLevelLoad minus timeA is at most 1. Once more than a second has passed, it records lastFPS, updates Global.maxFPS, increments Global.fpsCounter, resets timeA to the current timeSinceLevelLoad and sets fps back to zero. timeA is also seeded in Start. So timeA is the moment the current sampling window opened, and a name like fpsWindowStart says that directly. Adding a comment next to the old name would help less than a name that explains itself at each of its three uses.

This is a rename only. The private field is assigned in Start, compared in Update's condition and reset when the window rolls over, and all three uses change together. The <= 1 comparison and the reset order stay the same. timeA is private, so no other script should reference it, and GameDuration is the only file edited. A test would only need to confirm that the fps and lastFPS values do not change.